The header writer for the output file that lists the ozone columns sets up its auxiliary-variable block with three locals named end, west and intrvl. The names say nothing about what they hold, which is the total count of auxiliary values, the count of string ones, and the count of numeric ones. Anyone who edits the 42 numeric labels or the 11 string labels has to decode these names from the comment before knowing which count to change. I want names that describe each count, so the header stays easy to keep in step with the labels. The written output must not change.

Right now the method writes the ozone column descriptions, then sets end to 53 and west to 11, and derives intrvl as end minus west, which is 42. It writes end as the last column index and west as the number of special missing-value columns. Then it writes 42 scale factors of "1" on one line. Next come the 42 missing values, split into two lines of 21 where i equals intrvl / 2 + 1. After that it writes the widths for the string auxiliaries, 20 for indices 43 to 51 and then the wide ones. Last come the z lines, one per narrow string auxiliary from end - west + 1 to end - 2, followed by two long lines for the wide fields.

Nothing here computes a wrong value. The problem is naming. "end" and "west" read like a loop bound and a compass direction, and "intrvl" like a time or altitude step. The comment above them has to explain that 42 numeric values come first and 11 string values follow. It also says the labels must match these counts. Someone adding a label would reasonably search for a count and not find one. The neighbouring files have the same issue: descentRate actually holds seconds per step, lev holds a humidity percent, and averages1 and the like hold binned GPS columns. So I am treating this as one renaming pass across the processor.

I'll name them auxCount, stringAuxCount and numericAuxCount, and keep the values 53 and 11 and the subtraction as they are. I considered making them class-level constants. But they are only used inside this method, and a rename keeps the change purely cosmetic with no risk to the output. Each use gets the new name, and both comments that refer to the counts get updated. That covers the one describing which labels must stay in step and the one saying eleven widths match the string count. The two inline comments, "last column index" and "number of special missing value columns", still describe the written values correctly, so they stay as written.

All the arithmetic has to keep exactly the same shape so that the bounds don't move. The split point stays at numericAuxCount / 2 + 1, which is 22, using integer division. The string loops still run from auxCount - stringAuxCount + 1 to auxCount - 2 inclusive. The first-item check that suppresses the leading space in the widths line still compares against auxCount - stringAuxCount + 1. The odd indentation in the widths loop, where sw.Write("20") looks like it sits under the if but does not, is left alone so its behaviour stays the same.

To test this, I'd generate a file from a known flight before and after the rename and compare them byte for byte. In particular the 53 and 11 lines, the run of 42 ones, the 21/21 missing-value split, the widths line and the z lines must match exactly.